When merging two or more selected segments, the "all comments are different" or "all source files are different" check sometimes misfires. It should reject the merge exactly when every selected segment has a distinct comment (or source file), judged against the actual selection.

In the merge branch, which runs when host.ToggleMerge.IsOn is true and ListForCutSegIndex.Count is at least 2, the code counts distinct entries in CommentListWithoutSpace (for MergeByComment) or in ListForCutFilePath (for MergeBySource). When that count equals CountSegForCut, it shows the "Unable to merge" message and sets CheckIfReturnAtVoid to "yy". The trouble is that CountSegForCut belongs to the cut path, so in merge mode it probably doesn't match how many segments are selected. As a result the check can block a valid merge or let an impossible one through. The right thing to compare against is the number of segments being merged, ListForCutSegIndex.Count, which is the same count the enclosing condition already uses.

I'm keeping the existing Distinct() approach and only changing the value on the right of the comparison. This still assumes that CommentListWithoutSpace and ListForCutFilePath hold one entry per selected segment in ListForCutSegIndex, and I still need to confirm how those lists are filled. A test should cover three selections. With all comments distinct, the merge is rejected. With two of them sharing a comment, the merge proceeds. The same two cases should also be checked for source paths.